The helper methods in Module1 for the view, WinForms control site and handle wrappers have meaningless three-letter names such as bsd, bsi, bsp, bwe and cfr. Anyone reading the palette and placement view code has to jump to each definition to learn what a call does, and some doc comments even point to other helpers by these names. Give these helpers names that say what they do, update every caller and every comment that refers to them, and keep behaviour exactly the same. This makes the code reviewable and easier to maintain.

Module1 holds a long run of static unsafe helpers that work on raw native layouts: building a CSize or CRect from ints, getting a window's HWND with a null check, pulling the managed Control out of a CWinFormsControlSite through the GCHandle stored at offset 240, creating a CNP__View inside a try/finally that frees the memory if the constructor fails, and wrapping GCHandle slots for a Type and for a delegate proxy. What each one does is clear from its body. The names are not: bsi, bsp, bwe, bwf, cfr, djv and so on tell a reader nothing, and the calls through the palette and RVerlegung view code all look alike.

The fix is a rename with no change in meaning. I name each helper as Class_Member for the native class and operation it stands for. bsd and bse become CSize_Construct and CRect_Construct. bsg becomes CWnd_GetSafeHwnd, since it returns null for a null window. bsi and bsn become CWinFormsControlSite_GetControl and CWinFormsView_GetControl. For the CNP__View helpers I use CreateObject, GetRuntimeClass, GetMessageMap, OnCreate, OnClose, EnableControl, OnPaletteStartStop and GetDelegateProxy. The names of the GCHandle wrappers follow their use: bwe, bwf, bwg and bwh become TypeHandle_Construct, TypeHandle_Destruct, TypeHandle_Assign and TypeHandle_GetTarget, and bwi and bwj become DelegateHandle_Construct and DelegateHandle_Destruct. The two helpers that read an events helper out of an ma* get per-view names, CNP__View_GetEventsHelper and CNP_RVerlegung_View_GetEventsHelper, even though their bodies are the same. I keep both rather than merging them, because a rename should not change which symbol any caller binds to.

Some callees defined elsewhere need names too, because the renamed helpers call them: cfr in the create-object finally blocks becomes operator_delete, dko becomes CNP__View_GetThisClass, bsu becomes CNP__View_GetThisMessageMap, bsv becomes the CNP__View_CNP__View constructor, dct becomes CNP__View_NotifyPaletteStartStop, and djv becomes CNOI_Object_IsKindOf. Those definitions sit in other parts of the partial class and probably in other files. They have to be renamed in the same step or the build breaks. I leave names I cannot yet pin down, such as btf, buu, dju, djt and dks, as they are, rather than guess.

Comments count as references too. The summary on buu says "Same pattern as bsp", and the TypeHandle constructor comment says it must be paired with bwf. Both have to name the new helpers, or they will point at nothing.

The main risk is a rename that misses a caller, or a new name that clashes with an existing member of the partial class. CWinFormsControlSite_GetControl is called in many places, sometimes qualified as Module1.bsi and sometimes not. A full-text search for each old identifier across the project, followed by a compile, should catch any misses. I also need to check that nothing resolves these helpers by name at runtime, for example through reflection or a delegate table. That still needs a look.

No behaviour changes, so no new test is needed. A check should confirm that the project builds and that no old name is left. If there are tests for the palette views, they should still pass: creating a view, closing it, enabling and disabling the control, and reading the RVerlegung modification data through the control site.